Application error handlers in this manager report to tracking under `VETrackingEventId.ErrorApplication`. Other parts of the UI report the same kind of failure under different ids. This splits one failure type across several ids. Every caught application error should report under the single id the tracking enum now provides for errors during application execution.

Two catch blocks in this manager do the same thing. Each builds a message from the exception's message plus its stack trace. It records that with `VETracking.Obs.AddEvent` under `VETrackingEventId.ErrorApplication`, calls `Send`, and shows `ExceptionWindow.ShowError`. The tracking ids seem to have been reorganised into prefixed names. Other error handlers that used `VE_Exception`, `Error` or `VisualExpertCommonExceptionError` are moving to `Software_Init_Error_ErrorWhileApplicationExecution`. So these handlers should use that id too. If the old `ErrorApplication` member has been dropped from the enum, this file probably no longer compiles as it stands.

I change only the enum member and leave everything else as it is: the message format, the two-argument `AddEvent` overload, the `Send` call and the error window. I don't collapse the duplicated catch logic into a helper, because that goes beyond the goal of making the ids consistent. Any remaining uses of the old id elsewhere still need a look. A test should check that an exception thrown in either guarded path records exactly one event under the new id, carrying the message and stack trace.